In the dialog that offers to restart ClearRemote as administrator, the answer is held in a local variable that is used only once. Tidy this so the Yes/No check reads directly, without changing what the dialog says or does.

At present, the handler builds the `next` message and shows a Yes/No MessageBox titled "管理者で起動". It stores the result in a `DialogResult go` and then tests `go == DialogResult.Yes`. The variable has no other use. On Yes, the handler sets `Program.StartTaskOnExit = ElevatedTaskName` so that the elevated task starts after exit. This edit is part of a wider cleanup of redundant intermediates and casts, such as the extra `(byte*)` casts on pointers that are already `byte*`, and the temporary `MemoryStream` local.

I'll move the `MessageBox.Show` call into the `if` condition. The owner, the text, the caption, the buttons and the icon stay exactly as they are, so the dialog looks and behaves the same. Only Yes takes the restart path. Clicking No or closing the dialog still skips it, the same as before. Nothing else depends on `go`, so no other change is needed. There is no behaviour to pin down in a test. A manual check that Yes still schedules the elevated task on exit, and No does not, is enough.